Several identifiers in BudsManager are misspelled: WatCherInit, WatcherForceBLEWaterStart, DBFilePubilsherFolderPath and changedPariedDevice. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared, called or logged, with no change in behaviour.

The form code awaits BudsManager.Instance.WatCherInit() during startup and calls WatcherStart(true) only when that returns true. In the WM_FORCE_BLE_WATCHER_START branch it calls WatcherForceBLEWaterStart(). Both names are typos, and so are the publisher folder field and the paired-device local inside BudsManager. I am renaming each one to its plain spelling: WatcherInit, WatcherForceBLEWatcherStart, DBFilePublisherFolderPath and changedPairedDevice. I am not adding aliases for the old names, because adding them would leave the typos in place.

Because these are public method renames, every caller has to be updated at the same time, or the build breaks. The two calls in this form are the ones I know about. I still need to search the rest of the project for any other uses. I will also update the doc comment and the debug log strings, since someone grepping the logs probably expects to find the new names. Nothing behavioural needs a test. A clean compile, plus a check that the forced-BLE path still logs and restarts the watcher, is enough.